Several UI tests in this file each carry their own copy of a "wait until something happens, with a timeout" loop: one for the cache items loading after a refresh, one for the updater script writing its marker file, and one for the notification window closing itself. The copies behave differently: some pump the message loop and some only sleep, and they time against local clock time. A shared waiting helper already exists in the cache tests. These tests should wait the same way, so they behave predictably and stay easy to maintain.

Right now `AssertCacheItemsLoaded(int seconds)` does two jobs. It spins until every key in `CacheInitHelper.CacheItems` is in `CacheHelper`, calling `Application.DoEvents()` and sleeping 50 ms per pass against a `DateTime.Now` deadline, and then it asserts each key. The updater test has its own loop that only sleeps and never pumps messages while it waits for the `ran` file. The notification test has a third copy that pumps until `notice.IsDisposed`, bounded by `NotifyForm.AutoCloseMilliseconds + 3000`. Meanwhile the cache tests already have `PumpUntil(Func<bool>, int milliseconds = 4000)`, which uses a `DateTime.UtcNow` deadline. It is private, which is probably why these copies grew up.

I'll make `PumpUntil` internal and use it from here rather than pull the loop out into another helper in this file. That keeps one waiting routine in the test project. Since it works from UTC, a local clock change can't stretch or cut short a wait. I'll split the cache check into a predicate, `CacheItemsLoaded`, which is true when every key is contained, and a plain `AssertCacheItemsLoaded()` that only asserts. The callers that waited ten seconds become `PumpUntil(CacheItemsLoaded, 10000)` followed by the assertion. I ignore `PumpUntil`'s return value on purpose: the per-key `Assert.True(..., k)` afterwards names the missing key, which helps more than a bare false.

One caller passes `0` seconds after `RefreshAll_AllInOneNewThd(true)`. Its deadline is the moment it is computed, so the loop almost certainly never runs, and that call is in effect an immediate assertion. I'll turn it into a direct call to `AssertCacheItemsLoaded()`, so the meaning stays the same and the intent is clear. The updater wait changes a little. It now goes through `PumpUntil`, so it probably pumps messages too, and that should only help if the menu click's work needs the UI thread. The notify test keeps its bound of `NotifyForm.AutoCloseMilliseconds + 3000`, and the ten-second bounds stay at 10000 ms. It's worth checking that `Thread` and `DateTime` usings are still needed in this file after the loops are gone.

No production code changes. The tests should still pin down the same things: after Yes on the refresh prompt, and after reopening in `ProgramCacheMode`, all cache keys load within ten seconds. After a flush, the synchronous `RefreshAll_AllInOneNewThd(true)` fills the cache with no waiting at all. The updater receives `Application.ExecutablePath` as its argument, and the notification disposes itself within its auto-close window plus slack.